Across the system device code, local variables have opaque names such as dAttr, cAttribute, buffer, ret22 and args1. These names hide what the variables hold and make the code hard to read and review. Each one should be renamed to say what it holds, and no behaviour should change.

In this method, the attribute read from extraDataParametersManager at SUPPORTED_PROTOCOLS_PATH is stored in a local called dAttr. The code checks it for null, calls ChangeFrom with the protocols argument, and sets result to "true". The name dAttr says nothing about which attribute it holds. The same attribute appears in another file as cAttribute, next to a path string called messageName. Naming it supportedProtocolsAttribute in both places makes the link between them obvious. I am only renaming, not adding a shared helper, because the two call sites look the attribute up in different ways: GetAttribute here, and GetElement with a cast there.

Everything else stays as it is. A non-string argument still becomes null and is still stored. An empty result still means the path was not found. No public name changes, so callers are not affected. I still need to check that the new local names do not shadow fields in their classes. No new test is needed; the existing behaviour tests should pass unchanged.